When the list is scrolled sideways, the column header buttons stay put instead of moving with the rows, so headers stop lining up with their columns. The footer totals also end up under the wrong columns. Both header and footer should follow the rows' horizontal scroll.

Today the header buttons are laid out once and do not react when ctrlList scrolls horizontally. The footer paint code in the reports offsets by the Footer's own AutoScrollPosition.X, which probably never changes because the footer itself does not scroll. So neither header nor footer follows a sideways scroll. The rows' real horizontal offset is ctrlList.AutoScrollPosition.X. I want a ScrollHeader method that repositions each visible ColumnHeaderButton, starting at ctrlHeader.DisplayRectangle.X plus that offset and adding each width in turn, and that invalidates ctrlFooter only when some button actually moved, so there is no needless repaint. The footer painters in the report forms should then use List.AutoScrollPosition.X in place of the Footer's. One of them also offset each cell separately, which would double-count once the offset goes into the bounds, so I drop that per-cell shift.

Hidden columns take no width. The method still has to be called whenever the list scrolls; that wiring needs a look in the list's scroll handling. A test should scroll the horizontal bar to 30 and check that a column button's screen X matches CalculateColumnRect shifted by the list's AutoScrollPosition. It should also check that Home leaves the sideways offset at -30.